Creating a news item or uploading lookbook images in the admin area fails when the site runs with the README's start command on a fresh database instead of on a Windows/SQL Server machine. The next-code lookup and the upload folder setup only work in that one environment. Both should work wherever the site runs, with the same code ordering and folders as today.

Today `GetLastID` ignores `_DBContext`. It opens its own `SqlConnection` from the `SystemDBContext` connection string, never closes it, and runs `select top 1 Code from Tin_Tucs order by Code desc`. That ties it to SQL Server, which the fresh database behind the start command probably is not. I can ask `_DBContext.Tin_Tucs` for the highest `Code` with `OrderByDescending` and `FirstOrDefault`. That keeps the text ordering the ID scheme relies on and goes through whatever provider the context is configured with. With an empty table, `ExecuteScalar` gave null and `FirstOrDefault` also gives null, so nothing changes for the first item. I still need to check how `NextID` handles null. The upload action creates the lookbook folder, grants Modify to `WindowsIdentity.GetCurrent()`'s account through ACL calls, and then creates the folder a second time. Those identity and ACL calls are probably Windows-only, and the process that creates the folder should already be able to write to it. So a single `CreateDirectory` is enough.

The same SqlClient lookup exists in the product, menu and admin controllers, and the ACL block in the product controller, so they need the same treatment. Unused usings can go afterwards. A test against the started site should check two things. First, creating the first news item on an empty database yields a proper first code. Second, a lookbook upload creates the folder and stores the files.